The dictation controller still reaches into the shared Common diagnostics library whenever it logs an error. The directory controller's client manager and client, and a few WMF file-handling classes, all rely on it. We want the dictation controller to stop depending on that namespace so it can be built and shipped on its own. The behaviour must not change. Every failure that is logged and then thrown today (not initialized, duplicate or missing client, failed add or remove, client not found) should still be logged with the same exception and thrown as before.

In the client manager, every guard and catch block follows the same pattern. It builds an exception, such as ExNotInitialized, ExInternalError or ExIndexOutOfRange. It passes that exception to Common.Diagnose.Trace.LogError and then throws it. Because the class sits in ValdeZa.SpeechExec.DictController.DirectoryController, the partly qualified name Common.Diagnose.Trace resolves through the enclosing ValdeZa.SpeechExec namespace. So this file depends on the Common diagnostics namespace even though it never names it in a using directive. The client class repeats the same pattern. Several WMF attribute and WMF files pull the namespace in explicitly with a using directive.

What we need is for the dictation controller to carry its own trace entry point. Once a Trace type with a LogError method that accepts these exceptions is reachable from the DictController namespace hierarchy, the qualified calls can become plain Trace.LogError. That name resolves by walking outward from the DirectoryController namespace, so no using directive is needed in this file. The WMF files that only imported Common.Diagnose for logging can drop that import.

There are alternatives. I could add a using alias that points Trace at the old type, or leave the qualified calls alone and only move the assembly reference. Neither removes the dependency. The alias would also hide where logging actually goes. Writing just Trace.LogError keeps the call sites short and leaves a single place that decides what tracing means for this component. The catch blocks keep wrapping the caught exception as the inner exception of ExInternalError, and the rethrow still happens after logging.

Name resolution is the part to watch. System.Diagnostics.Trace also exists, and a file that imports System.Diagnostics could bind to it or become ambiguous. System.Diagnostics.Trace has no LogError, so the build would fail loudly rather than misroute silently, but I still need to check each touched file's usings. I also have to confirm that the DictController Trace is visible from nested namespaces such as DirectoryController and FileMan.WMF. I need to check that its LogError accepts the Shared.Exceptions types and ExInternalError without any change in meaning, such as needing a different overload or severity. Finally, if the Common.Diagnose trace did any setup on first use, for example choosing a log file or level, the replacement probably needs equivalent initialization somewhere in the controller's startup.

The change therefore spans more than this file. The client class gets the identical substitution in its not-initialized guards and failure handlers. The WMF attribute classes and the WMF file class lose their Common.Diagnose using. Any other dictation controller file that still names Common.Diagnose needs the same treatment, and once nothing does, the project reference to Common can probably go. A search for "Common.Diagnose" across the project will tell me whether anything is left.

For tests, I want to pin down that each guarded path in the client manager still throws the same exception type and message. That covers calling it before initialization, adding a client whose ID already exists, and removing or looking up an unknown ID. It also covers the file-filter and directory-reference calls against a missing client. Each of these should also reach the new trace sink exactly once before the throw, which a test can observe by capturing that trace output. A build check that the dictation controller compiles without the Common reference confirms the dependency is actually gone.